When a power tile is hit with a delay, its power-move particle effect still plays at once, while the tile's clearing and sounds such as the flytrap closing clip wait for the delay. The visuals should appear at the same moment as the delayed hit and its sound, so chained power moves read correctly.

In the power-tile branch of the hit handling, the code already knows `delayTime`. It passes that value to `CreateTimedAudioClip` for the flytrap closing sound. But both calls to `AddPowerMoveEffect`, the one guarded by the `ParticleEffect_Destroyed` check and the one after the flytrap audio, pass only the effect type and coordinates. So the particle effect spawns immediately and runs ahead of the delayed audio and clearing. The simplest fix is to pass `delayTime` through at both call sites. `AddPowerMoveEffect` then has to accept a delay and hold the spawn until it has passed, much as the timed audio clip does. I would rather do that than wrap the call site in a coroutine, since the audio already follows this pattern.

While touching this path, I'm making the fade set at the top of the hit explicit with `SetFadeValue(1f)`. Its signature is probably changing to take a value, and 1f should match the full fade meant here; that still needs a check. A zero delay must behave exactly as before. A test should check that the effect appears after the given delay, and immediately when the delay is zero.